The main form refers to its localised strings (context-menu labels, the update prompt and the update-retry prompt) through a one-letter alias, `p`, for the project's resource class. Anyone reading a line like `p.menu_top` has to scroll to the top of the file to learn what `p` is. The using block is also wrapped in an empty `#region`, which hides it for no reason. I want these strings referenced by the resource class's real name, with the clutter gone and nothing visible to users changing.

Right now the file imports `ElraRex.Properties` and also declares `using p = ElraRex.Properties.Resources;`. The menu setup in the load path uses `p.menu_top`, `p.menu_bottom`, `p.menu_show`, `p.menu_hide` and `p.menu_end` for items 0, 1, 3, 4 and 6. The version check builds its MessageBox text from `p.UpdateMessage`/`p.UpdateMessage_sub` and, in the exception branch, from `p.UpdateRetryMessage`/`p.UpdateRetryMessage_sub`. The alias adds nothing, because the namespace import already makes the class reachable as `Resources`. The name `p` also reads like a local variable, which makes the resource lookups look like something they are not.

I'll drop the alias and write `Resources.` at each use, relying on the existing `using ElraRex.Properties;`. I'll also remove the `#region`/`#endregion` pair around the usings. I could keep an alias with a clearer name or fully qualify every reference, but the plain class name is already in scope, so either of those would just be noise. One thing I still need to confirm is that no other type called `Resources` comes into scope through the other using directives. If one did, the bare name would become ambiguous. I expect the compiler to flag that, but it's worth a look.

I also need to search the whole file for every remaining `p.` access, not only the ones I already know about. Once the alias is gone, any leftover use should fail to compile, unless some method has a local or parameter named `p` that happens to have a member with the same name. I'll search for that specifically. For testing, a clean build is the main check. After that I'd confirm that context-menu items 0, 1, 3, 4 and 6 still show the localised text, that items 2 and 5 keep their designer text, and that the update and retry prompts show the same two-line messages and still behave the same on Yes and No.